The screens init args record has a parameter named `tailCutMode`, but the value passed into it is the currently selected world, not a tail-cut mode. The name misleads anyone reading or testing screen setup. It should be named for what it actually holds.

In `ScreensInitPartArgs`, the `WorldModel` parameter sits between `additionalButtonsPanel` and `ads` and is called `tailCutMode`. The construction site passes it as `tailCutMode: selectedWorld`, and a test asserts it is the same object as `wModels[0]`, so in practice it carries the selected world. The name is probably left over from an older meaning and no longer fits. I'll rename it to `selectedWorld`. Its type and position in the record stay the same, so positional callers keep working.

Because this is a record, the parameter name is also the property name. So every named-argument call and every `.tailCutMode` read has to change with it. I know of two: the construction site, which becomes `selectedWorld: selectedWorld`, and the `StartTests` assertion, which should now check `screens.selectedWorld`. Any other readers inside the screens init code still need a search. The existing test already pins the behaviour that matters: the first world model is the one handed in as the selected world.